The house panel loading code is hard to follow because its temporary variables have numbered, meaningless names. The per-texture loops fill tmp_objList and tmp_objList2 without saying which holds atlases and which holds materials. The avatar lookup uses tmp_data2 and tmp_data3. The voice-dot loader reads three tables into tmp_data, tmp_data2 and tmp_data3. Anyone reading or changing this code has to trace each one back to its source. I want these locals renamed to say what they hold, with no change in behaviour, in step with the same cleanup in related scripts.

House_Panel builds up its assets in several places that all follow one pattern. It loads a tk2dSpriteCollectionData from an asset bundle, then loops once per texture and loads "atlas{i}" and "atlas{i} material" into two List<object> locals. The day and night house loaders only build these lists and never use them afterwards. The animation group loaders push them into Asset_ani_group_asset_atlas and Asset_ani_group_asset_mat. Both lists are called tmp_objList and tmp_objList2. At the point where they are added to the atlas and material collections, you only know which is which by matching the position against the field name.

The avatar branch has the same problem. It gets the avatar row from db_avata_icon_list into tmp_data2 and the mandrake data into tmp_data3. It then checks that m_type is not "2" before adding tmp_data3["group"] to setShowGroupList. The numbers imply a sequence that isn't there. The voice-dot loader reads the normal, rare and mix mandrake tables into tmp_data, tmp_data2 and tmp_data3. The comment above it talks about those three tables, but the names don't.

I'll rename by role. The texture lists become tmp_atlasList and tmp_materialList. The avatar locals become tmp_avataData and tmp_avataMand, keeping the file's existing "avata" spelling so they match user_avataid and db_avata_icon_list. The table results become tmp_normalData, tmp_rareData and tmp_mixData. The tmp_ prefix stays, so these still read as locals in the same style as the rest of the file. I considered pulling the repeated texture loop into a helper, since the code plainly invites it. I'm holding back because this pass is about readability without any change in structure. The day and night loaders also discard their lists, and a shared helper would raise the question of whether those loads are needed at all. That is a separate decision.

Since this is only renaming, the main risk is a missed reference. Each hunk has to be renamed consistently, including the Count uses in the for conditions, the indexing inside ContainsKey and Add, and the tmp_AssetBundle.Load call that takes the voice_dot key. Every method keeps declaring its own pair of lists, so the names can repeat across methods without clashing. The loop counter i is reused in the three voice-dot blocks, which is already legal because each for loop scopes it. The atlas and material add order, the guard that only adds a clip the first time its voice_dot name appears, and the m_type != "2" check all stay exactly as they are.

The same kind of cleanup is going through other scripts that touch these tables. Tamhum_Gogo is renaming setName and setVoiceDot to area and character names. CollectionBook_Mandrake is renaming getDB2 and getDB3 to icon_info and count1 to shown_count. Friend_GetList is renaming nickname_list to node_list and SetTamhumPresent to TamhumPresentUuids. I should keep the naming style in step with those. Nothing outside House_Panel uses these locals, so no callers need to change.

There is no new behaviour to test, so the check is that nothing changed. The project has to compile with no leftover old identifiers. Loading the house panel should still fill Asset_ani_group_asset_atlas and Asset_ani_group_asset_mat, in the same order, for the normal groups and the mix group. The avatar's group should still be shown only when its m_type is not "2". Memory.Instance.VoiceDot should end up with the same keys, where a name shared across tables keeps the clip loaded first.